The grid page now exists, but the dialog tests still treat it as optional and check it loosely. The row helper returns early when the grid page is missing or the query has no row axis, and it only looks for each caption somewhere in the page. The exception-rule test counts colour strings anywhere on the page and uses a rule that every cell meets. That cannot show that the right cells get the right colour. The tests should require the grid to load, show exactly the expected row headers in order, and colour each cell according to the rule it meets.

Today the `Rows` helper in `DialogTests` runs the MDX directly through a `CellSet`. It returns an empty string before fetching anything when there is no second axis. Otherwise it collects the row captions, requests `GridView.aspx`, and returns at once on a 404, which a comment marks as temporary. When the page does load, it only asserts that each `">" & caption & "<"` appears somewhere in the body. That passes if headers are duplicated, out of order or mixed with other text. Now that the grid page is in place, the 404 escape has to go, and the check needs to be precise.

I will restructure `Rows` so that the page is always fetched and must return 200, even when the cell set has only one axis. In that case `sRows` stays empty and the page should show no row headers. For the comparison I pull every `<TD class="tblhead" ...>` cell out of the body. I strip inner tags, turn `&nbsp;` into spaces, trim, and join the results with commas. A position with several members is kept as captions joined by "+". The grid probably renders each member in its own header cell, so I replace "+" with "," before comparing. This pins count and order exactly. One weak spot remains: a caption that itself contains a comma or "+" would confuse the comparison. The sales data probably has no such captions, but it is worth keeping in mind.

I considered only tightening the `Contains` loop instead of parsing headers. That still would not catch extra or reordered rows, so parsing the header cells is worth the small regex.

The exception test is the weaker one. It used `Cols` with revenue, set rule 1 as `>= 1`, and asserted four case-insensitive matches of `#ff0000` anywhere in the page. Every cell met that rule, so rule 2 was never exercised in the grid, and the string could match outside the cells. I will switch to an explicit query on `[measures].[units]` over the 2023 quarters and call `Rows` first to get the real values `v`. Rule 1 becomes `= v.Max` in red and rule 2 becomes `< v.Max` in blue. Between them they split the cells, so each colour has a known expected count. After a successful submit I render the grid again. I then count `bgcolor=#ff0000 class="tdtext2"` against the number of values equal to the max, and the blue equivalent against the number below it. Tying the colour to the data-cell class keeps stray matches out. If all quarters happened to be equal, the blue count would be zero and the assertion would still hold. `CStr(v.Max)` has to round-trip through the form and the server's number parsing, so values with decimals or a different culture could break the equality rule. Units are probably whole numbers, which keeps this safe in practice.

The invalid-number step stays: "ten" in `txtSNumber1` must produce "Enter a number." and no close script. The extra `Open` before the second post looks unnecessary because the post goes to the same `sUrl`, so I drop it. On reopening, the previous check parsed a `>=` option with a fiddly regex. I replace it with direct checks that `txtFNumber1` holds the max and `txtpColor` holds `#0000ff`. I also check that an option with value `&lt;` is selected, which confirms the second rule's criteria and colour were kept in the session.

No other file needs to change for the tests, assuming the grid page already emits `tblhead` header cells and `bgcolor=... class="tdtext2"` data cells. I should confirm that markup on the page before relying on these patterns.